The ImportFileAdvisorPage code is hard to read because of its naming. Its mediator helper is a nested class called `api`, a name that says nothing about what it is. Both that helper and the options grid presenter hold a back-reference to the owning page in a field called `doh`. Anyone going through the refresh logic or the grid binding has to stop and work out what these names refer to. The nested types and fields should get descriptive names that say what they are. The page's behaviour and what it shows must not change.

Right now the page's InitMediator creates `new ImportFileAdvisorPage.api(this, this, mediator)` and assigns it to `helper`. The nested `api` class derives from PageHelper. It passes the control and mediator to the base, and it keeps the page in a private field `doh`. Its updatePageHelper override checks `doh.mediator.getFileReportChanged()` and calls `doh.UpdateAdvisorDescription()` only when that returns true. The nested OptionsGridPresenter also keeps the page as `doh`. It uses it in two switches on `row`, cases 1 to 5. One switch reads options from `getImportFileOptions()` (heal, make tolerant, discard non-solid faces, unstitch, stitch). The other reads the matching suggestions from `getImportFileReport()`.

Nothing here is broken. The problem is that `api` and `doh` tell the reader nothing. `api` looks like a namespace or a facade, not a PageHelper subclass. `doh` hides the fact that the field is simply the owning page. The sibling page files have the same habit, with names like `aqi`, `ftp`, `dop`, `rr`, `etm`. So I want one convention across them. Each page's helper is named after the page plus "PageHelper". Each back-reference field to the enclosing page is called `page`. Here that gives `ImportFileAdvisorPageHelper`, and `page` in both nested classes.

I could give the field a name that differs by class, such as `owner` in the presenter and `target` in the helper. But both fields hold the same kind of thing, and using `page` everywhere makes the grid code and the refresh code read alike. I also considered renaming the constructor parameters `dummy0` and `dummy1` on the helper. The doc comment already explains that they only go to the base PageHelper, so I leave them alone to keep this to a pure rename. The odd spacing inside the `getFileReportChanged()` condition stays untouched for the same reason.

There is one thing to watch. The helper is public, so other code could name `ImportFileAdvisorPage.api` directly. I need to search the project for references to the old type name and update them, or the build will fail. The private `doh` fields cannot be reached from outside their classes. In C#, though, a nested type can reach the private members of its enclosing type. So I should make sure nothing in the page's own body goes through an instance of the presenter or helper to reach their fields. Every `doh.` use inside the two classes has to change together: the constructor assignments, the ten switch cases, and the two uses in updatePageHelper. A missed one will fail to compile, which is a useful safety net. The constructor signature keeps its shape and argument order, so the InitMediator call only changes in the type name.

Everything else stays as it is: what the presenter's bind does, the NUM_IMPORT_OPTIONS value of 5, and the row-to-option mapping. Since this is a rename, the compiler catches most mistakes. Reflection or serialization that uses the nested type name would not be caught, so I should check for string references to `api` tied to this page. I don't expect any, but I'll look.

For tests, a compile plus a quick check of behaviour is enough. With the options grid showing, I'd confirm that rows 1 to 5 still show the checked or unchecked icons that match the mediator's import options and report suggestions. I'd also confirm that the advisor description refreshes only when the file report changes, and not on other mediator updates. If there is a test harness for page helpers, one test could build the helper with a stub mediator. It would toggle getFileReportChanged and assert that UpdateAdvisorDescription is called exactly in the true case.